Restoring the main window from the tray is unreliable under Mono. After minimizing to the tray, choosing "Öffnen" from the tray menu or double-clicking the tray icon can leave the window hidden, so the user cannot get the program back. Both routes should reliably bring back a visible, normal-sized window and hide the tray icon again. The tests for the two "Beenden" menu items also need to prove that the program really ends when run as it normally is, as the main form of the application, and not merely that the form goes away.

Today `NotifyIcon1_MouseDoubleClick` and `ÖffnenToolStripMenuItem_Click` call `Me.Show()` first and only then set `WindowState` to Normal. Under Mono, showing a window that is still minimized can leave it hidden. I'll swap the order in both handlers so the state is restored before `Show`, add a short comment saying why, and leave `ShowInTaskbar` and hiding the icon as they are.

The tray test needs tightening too. After minimizing it waits for `Not form.Visible` and only then checks the icon. The hide probably happens before the icon is switched on in the minimize handling, so the wait could end before that handling is finished. I'll wait on `NotifyIcon1.Visible` instead, the state the test actually relies on, and then assert that the form is hidden. The "Öffnen" path keeps asserting that the form is visible, its state is Normal and the icon is hidden, and the double-click path keeps asserting that the form is visible and the icon is hidden.

The exit checks are weak. They click `BeendenToolStripMenuItem` and `mnuBeenden` on forms that are not running under `Application.Run`, then wait for `IsDisposed`. That says nothing about whether `Application.Exit()` ends the program. I'll close the tray form and give each menu item its own fresh form run as the real main form. A WinForms timer fires the click from inside the message loop after 100 ms. A second 10000 ms watchdog timer closes the form and records that it had to, so `Application.Run` always returns. The test then asserts that the watchdog never fired, meaning the click alone ended the loop and the test cannot hang. The form's own timer from `Zeitgeber` gets stopped so it cannot interfere, and the watchdog is stopped once `Application.Run` returns.